Several of the XML loading methods in the CT-e library build a fresh, empty result object and then throw it away when they assign the deserialized value to the same variable. The behaviour is correct, but the code is misleading. A reader might assume the default instance matters, for example as a fallback. It also allocates an object for nothing on every call. I want these loaders to return the deserialized result directly. Their behaviour, including failure handling, must stay exactly the same.

In each loader (the ones for cteProc, retCTeOS, retConsSitCTe, retConsStatServCte and rodo), the method creates an XmlSerializer for the target type and calls Deserialize on a file or stream. It then declares XmlCarregado with a `new` instance of the type, immediately overwrites it with a cast of the deserialized object, and returns it. One of them even carries a comment saying the new instance is overwritten at once and only the deserialized object is ever returned. The constructed instance is never observed. It runs the type's constructor and any field initializers, then becomes garbage.

The fix is to return the cast directly in each method. I considered keeping the local variable but dropping the `new`. That still leaves a pointless intermediate, so the direct return is cleaner. I could also use `as` instead of a hard cast. That would change failure behaviour, because a type mismatch would turn into a silent null. The hard cast keeps today's semantics: if the result cannot be cast, an InvalidCastException is thrown, and the surrounding catch (Exception) blocks handle it as before. I leave those catch blocks alone. The stale comment above the second loader describes the removed assignment, so it should be dropped or reworded in the same edit. Probably no constructor has side effects that callers rely on, but I should check the generated classes to be sure.

No signatures change, so callers need nothing. A test should deserialize a known sample XML for each type and assert that the returned object carries the expected field values. It should also feed malformed input and confirm that the error path behaves as it did before.